In the track twist calculation, both branches store the computed twist in a local variable named `twist` and then immediately return it. This adds clutter without adding clarity. The branches should return the expression directly, and every twist value must stay exactly the same.

The method computes twist in one of two ways. In the first branch it scales seB by sideB and takes gradient1 as the absolute distance from stationA to stationB and gradient2 as the absolute distance from stationA to stationC. It then interpolates from seA toward seB, subtracts that from seC, and returns the result. In the second branch it flips the sign of seA, but only when heightReferenceA differs from heightReferenceC, and it interpolates toward seC over gradient2. Each branch names the result `twist` and returns it on the next line. That variable does nothing, and it may also draw an analyzer or style warning.

I will inline each expression into its return statement and leave the arithmetic exactly as it is: the same operands, the same parentheses, the same order. Behaviour does not change, including division by zero when a gradient is zero, so I will not add guards in this cleanup. The existing twist tests should still pass unchanged. If there are none, a test that checks a few known station and superelevation inputs in both branches would confirm that the results are identical.